The ADO dataset code refers to several helper types whose names are meaningless strings: the holder of ADO column property names used for the auto-increment check, and the argument struct that SetFieldData passes to BufferToVariant. The connection-flag and AssignCommandText frame types in the command code have the same problem. Nobody can tell what these types are for without tracing every use. They should have names that say what they hold, so the dataset and command code can be read and maintained. Behaviour must not change.

In the dataset, the auto-increment check reads a column property key through jom3SkbDQN5E3OtIjVQ.wg.i2ObgHMb2. One place feeds Recordset.Fields[0].Properties into Units.ADODB.Xf9ckG8Iw to set holder.Enabled. The other compares field.Properties[...] against true to turn an ftInteger into ftAutoInc. SetFieldData fills a UI42XTbu8HQyg0OoneP.PR3rjQb16Bt6GRvNYw7 with NativeFormat and Buffer and passes it by ref to BufferToVariant. Neither type name tells a reader anything. The command side has the same issue with asJKgfnVYHKWKPy1uBf.DvBuRInAjnQ5itoIuUo, the flag enum behind FConnectionFlags and SetConnectionFlag, and with fMpxW3by5NoOXYJAQL5, the frame that AssignCommandText passes to ParseCommandParameters.

I'm renaming only the containing types and the nested argument struct and flag enum, to AdoColumnProperties, SetFieldDataHolder.SetFieldDataArgs, ConnectionFlagsHolder.ConnectionFlagMask and AssignCommandTextHolder. I'm leaving member names such as wg, i2ObgHMb2, N8mP82pP2, o7yn25EnX and the nested vu alone. Renaming those as well would spread into every field access in SetFieldData, BufferToVariant and ParseCommandParameters. That is worth doing, but as a separate pass. Doing the type names alone keeps this change mechanical and makes each use site easy to check by eye.

The risk is a reference that still uses an old name. Every declaration and every use has to move together, including the BufferToVariant signature and the local variable in SetFieldData, and any other files that use these types still need a search. The members, field layout and casts such as (ConnectionFlagMask)(1 << Flag) stay the same, so behaviour stays the same. The real proof is that the project compiles. Existing tests for autoinc field detection, SetFieldData round-trips and command parameter parsing should still pass unchanged.